The list helper that sorts, adds to and compares lists, and that this Kno2 message-log column list uses, has been renamed from NORMETOList to ValneVo. This code still calls it by the old name. It must follow the rename so the library keeps building, and the stale using directives at the top of the file should go.

Today the static column-list initializer copies DirectMail_Base_Message_Log.SqlColumnListStatic into sqlColumnList. It sorts the list once with NORMETOList.Sort and the SqlColumn.CompareName comparer, then sets sqlColumnList_isInit. The other classes that use the same pattern, including the DirectMail log class, now call ValneVo.Sort, ValneVo.Add, ValneVo.NotNullOrEmpty and ValneVo.ListEquals. This call should move to ValneVo as well. Keeping the old name through an alias would hide the rename, so I would rather call the new name directly. The comparer, the ref argument and the place where the flag is set all stay as they are, so sorting by name is unchanged.

While I am in this file, I will drop the using directives that no longer seem needed: NORMETO_Enum, DataUtils, Data.DA, Components and the vdefrerence namespace. I will keep VelteRix, the DirectMail_Base ones and normeto.opti.utilities, which probably now holds ValneVo. If a dropped namespace turns out to still be needed, the build will show it. A test should confirm that SqlColumnList comes back sorted by column name and is built only once.